The service-order screen no longer builds against the rest of the project, so the Alterar button cannot be used to edit an order. Its click handler lacks the parameters a button Click event needs, so it cannot be attached to the button. The currency-formatting calls in the parts, service, discount and total value boxes are also written in a form the compiler now rejects. I want the screen to compile again, with Alterar switching the order into edit mode and the value boxes keeping their current formatting and totals.

Today btnAlterar_Click is declared with no parameters. A WinForms Click handler has to match EventHandler, taking an object sender and EventArgs e. A parameterless method cannot be subscribed to btnAlterar.Click, so any designer wiring of that event fails to compile. Giving it the standard signature is the fix. The body does not use sender or e, so setting operacao to "alterar" and calling alteraBotoes(2) behave as before. The doc comment about every txtQtdPA box needing a number still applies and stays as it is.

The four TextChanged handlers for txtValorPeca, txtValorServ, txtValorDesconto and txtValorTotal each call this.Moeda(ref …) on their own text box. Moeda probably now lives as a static helper, perhaps in the shared form base or a tools class. C# does not allow a static member to be reached through this, so I call it unqualified. That form compiles whether Moeda ends up static or an instance member, which makes it the lower-risk choice compared with qualifying it by a class name I would still have to confirm. Passing a form field by ref is still legal. The order of steps in each handler stays the same: format first, then Convert.ToDecimal. The comments require this order, and the parts and service handlers must keep mirroring each other.

I still need to check that the designer actually wires btnAlterar.Click to this method. I should also search the file for any other this.Moeda call or parameterless handler. For a test, clicking Alterar should leave operacao set to "alterar". Typing parts 100,00, service 50,00 and down payment 30,00 should still format each box and give the remaining amount described in the comment.